The text description of the game screen used by the tests leaves out visible star sprites and label-less leaf controls such as the sound and music icons. Tests cannot check how many stars a solved level earns or what the pause menu shows.

Right now, when walking a UI object that belongs to a section, the describer lists a UILabel as "name: text" only if it is enabled, visible and non-empty. It lists a UISprite only when its alpha is strictly between 0 and 1 and it is not a UIPagesNavigationButton, and then tags it "(dimmed)". A fully opaque star is skipped, and an icon with no label and no dimming never appears. I add two things. A leaf (no child transforms) that has an `element` is listed by its plain name; `element` probably marks an interactive control. Any sprite whose name starts with "_star" and whose alpha is above 0 is listed by name, checked before the dimmed branch. A half-faded star therefore appears as a plain name, not "(dimmed)", while a star at alpha 0 stays hidden.

I keyed on the "_star" prefix rather than listing every opaque sprite, which would flood the output with backgrounds. A labelled leaf element now gives both its bare name and the "name: text" line, and a "_star" leaf element may appear twice. That needs a look in the tests, which should use Contains. The sound and music icons also need to sit under the pause menu group in the scene wiring so they land in that section. Tests should show the star names after a solve and the icons in the pause menu.